The Vampire enemy code, and the wave spawning code next to it, carry casts that do nothing. There are Vector3-to-Vector2 casts on screen-point results, float casts on Screen.width and Screen.height, and "as Transform" or "as Component" after Instantiate. They clutter the code and draw redundant-cast warnings. Remove them without changing any behaviour, so the code reads cleanly and the warnings stop.

In Vampire, the transmute branch takes Camera.main.WorldToScreenPoint, which returns a Vector3, and casts it to Vector2 before assigning it to a Vector2. The implicit Vector3-to-Vector2 conversion already does that. The percentage step then divides by (float)Screen.width and (float)Screen.height, but screenPos.x and screenPos.y are floats, so the division is float either way. ReleaseBats and InitCompontent apply "as Transform" and "as Component" to Instantiate results. The generic overload already returns the argument's type, so those casts are no-ops. The "as" form would also hide a null, and it is probably better gone anyway.

I am only deleting these casts. I won't restructure anything or rename InitCompontent despite its odd spelling, because this is meant as a pure cleanup. WaveSpawner has the same patterns, redundant Vector2 casts on screen points and an "as Transform" on GameObject.Instantiate, so I clean it up at the same time. For verification, the vampire's RelativePositioning x and y values during transmute, the bat and component spawn positions and parents, and the wave start-position distance checks should all come out the same as before.